The tenant service instance controller's add, get and update actions wrap every return value in an explicit cast, either to ActionResult<TenantServiceInstanceDto> or to TenantServiceInstanceDto. The casts add nothing and make the methods hard to read. They look like something a tool generated, not something a person wrote. I'd like these actions to return their results in the plain, idiomatic ASP.NET Core way, with no change to behaviour. Every status code, response body and log message must stay exactly as it is today. The point is only to make the controller easier to read and maintain.

Right now every exit point in AddTenantServiceInstanceAsync, GetTenantServiceInstanceAsync and UpdateTenantServiceInstanceAsync wraps its return value in a cast. Results from BadRequest(), NotFound(), Conflict(...), Created(...), Ok() and StatusCode(...) are cast to ActionResult<TenantServiceInstanceDto>. Where the action returns the DTO itself, as in the success paths of get and update, the responseDto is cast to TenantServiceInstanceDto, which is already its type. None of these casts change the object. They only state types the compiler can work out for itself, and they make each return line noisy.

The casts are redundant because ActionResult<T> defines implicit conversions from ActionResult and from T. The methods probably declare a return type of Task<ActionResult<TenantServiceInstanceDto>>. In that case a bare `return BadRequest();` or `return responseDto;` turns into the right ActionResult<TenantServiceInstanceDto> without any help. The explicit cast to ActionResult<TenantServiceInstanceDto> calls that same implicit operator, so removing it produces identical IL semantics. The cast of responseDto to its own type does nothing at all.

I could introduce a helper, or collapse some branches into a shared result builder, but that would change the structure rather than tidy it. The smallest change that reads idiomatically is to remove each cast and leave every call and its arguments alone: the Created(string.Empty, ...) calls, the Conflict message strings, the StatusCodes.Status503ServiceUnavailable and Status500InternalServerError codes. It also helps that the "return(" spacing goes away with the casts.

There is one edge case I want to check. The implicit conversions only apply when the declared return type really is ActionResult<TenantServiceInstanceDto>, or a Task of it. If any of the three methods is declared as IActionResult or as a bare DTO type, some of these bare returns would fail to compile or would bind differently. I need to confirm the signatures before relying on this. For the DTO returns, there is a subtle point to check: if TenantServiceInstanceDto were itself an interface, the implicit conversion from T would not apply. I assume it is a class or record, and I should check that too. Ok() with no body on the unchanged-status path stays an OkResult, so clients still get 200 with an empty body as before. I am not adding or removing any log call, telemetry call or Activity tag.

Nothing else in the file should need to change, since the logic and ordering of the checks stay the same. No other file references these return expressions. A successful build is the main signal that the conversions resolve as expected.

Existing controller tests, if there are any, should keep passing unchanged, and that is what should pin this down. For each action they need to assert the concrete result type and status code on every path: BadRequestResult for invalid input, NotFoundResult when no entry exists, ConflictObjectResult carrying the same message, CreatedResult with the DTO for add, StatusCodeResult with 503 and 500 on the exception paths, and the Value holding the DTO on successful get and update. If those tests are missing, they are worth adding so that any later change to the return types is caught.